The comparison enum used to build backend search parameters is being renamed to a single, consistent naming set. Callers still use the old members: Limit, OrderBy, Equal, NotEqual, and in other places EqualTo and Or. Those names are going away, so this code and its siblings have to move to the new names (Top, Order, EQ, NEQ, CombineOR). Search, paging, sorting and duplicate-name checks must behave exactly as they do today.

This service builds a list of BackendParameter values for IssueCategory lookups. The paged list adds a page-size limit and an offset of (page - 1) * pageSize. It then adds an order clause on the mapped sort field, which falls back to NameField, with "DESC" or "ASC". The duplicate-name check adds an equality filter on NameField. It adds an Id not-equal filter only when topicId is non-empty and not "0". All of these except the offset pass the old enum members: Limit, OrderBy, Equal and NotEqual. Elsewhere the same meanings are spelled differently, EqualTo beside Equal and Or for grouping. That is probably why the enum is being collapsed to one name per operation.

The fix is a straight rename at each call site. Limit becomes Top, OrderBy becomes Order, Equal becomes EQ and NotEqual becomes NEQ. Both Equal and EqualTo map to EQ. I won't keep aliases or obsolete members on the enum. Two names for one operation is the confusion being removed, and leftover callers should fail to compile rather than linger. The values, field names and conditions around each parameter stay as they are. That includes the offset arithmetic and the rule that skips the exclusion for "0". Only the comparison kind's name changes.

Every other caller has to move in the same pass: the carrier rules service, the brand service, and the support data objects that use EqualTo and Or. Any switch in the backend that translates these members into query text probably needs a look too, so each new name maps to the same clause as before. A test should pin down that a paged, sorted topic query still returns the same rows in the same order. It should also show that the duplicate-name check still excludes the topic's own id.